The shared boss health counter is named `BossHpMax`, yet it holds the boss's current hit points. Every boss decrements it on a hit, checks it against zero for defeat, and the HUD draws one skull per remaining point. The misleading name invites bugs. Rename it to `BossHp` everywhere it is used, including tests and comments, with no change in behaviour.

In this boss script, `M.BossHpMax` is set to 4 when the player enters the trigger zone. It is decremented when a stomp lands inside the hit box. It is checked with `<= 0` to switch `cmov` to -2 for dying, and with `> 0` to decide whether the renderer is shown or blinked during `hitblink`. Nothing here ever reads it as a maximum. It is the live health value. The GameController HUD draws skulls from it too, so the count shrinks as hits land. The name suggests a ceiling, and someone could reasonably try to add a separate current-HP field beside it and break the fight. A plain rename to `BossHp` fixes the mismatch.

Because it is a public static on GameController, every reference has to change together or the build breaks. That means the other boss scripts, GameController's declaration, reset, comments and HUD loop, and a comment in EleBoss that calls it bhpmax. The tests in BossTests and FlowTests also read or set it. I keep every comparison exactly as it is. For example, another boss script uses `>= 0` for the renderer check while this one uses `> 0`, and I leave both alone. The existing tests should still pin down the starting values of 4, 6 and 0 after the rename.